When a user sets up a disposizione on an event and an automatic notification will go out, there is no way to see beforehand which email addresses it will reach. We need to show the recipients grouped by kind: the responsabile (or every member of the function, if a function is responsible), the personal references, and the client/supplier references. For a C/F reference, the selected contact's address comes first, and the account's own address is the fallback. The list must reflect the event's references as they will be after any unsaved changes, so users can catch missing or wrong addresses before saving.

EventiRepository can already tell whether notifications are deliverable, through DeliverabilityErrors, which works against the staged reference changes. It cannot list the actual addresses. The projection of saved references plus staged changes sits privately inside NotificationDeliverabilityValidator (SavedReferences, ProjectReferences, KordsOfTypes). I'd rather expose that through a small public ProjectedReferences wrapper than copy the merge logic into the repository. If I copied it, the preview and the validation could drift apart and disagree about which references exist.

The new repository method takes idEvento, the optional staged changes (a null value becomes StagedReferences.None), the responsabile id and whether that id is a function. For the responsabile, a function id resolves through MSQ_PERS_FUNZIONI to PER_ANAGRAFICA addresses, and otherwise the lookup goes straight to the employee. A missing or non-positive id yields an empty list. Personal references are the Kord 7 entries. I dedupe their destination ids, skip the query when the list is empty, and pass an IN list to Dapper. C/F references are the Kord 5 entries. For each one I try GCF_CONTATTI by ContactId when it is positive, then fall back to GCF_ANAGRAFICA by the account. Every query filters out blank addresses with ISNULL(E_MAIL,'') <> '', so a contact with an empty email drops through to the account address instead of coming back as an empty string. Each group is deduplicated separately, because the same person can legitimately show up as both responsabile and reference.

The C/F loop runs one or two scalar queries per reference. Reference counts per event are probably small, so I accept that over a more complex join. The result is a NotificaDestinatariResult record with three lists, added alongside the other input/output records. An endpoint and the UI still need to consume it, and that wiring needs a look.

Tests should pin down several cases:
- a staged addition appears in the results and a staged removal disappears;
- the contact's address wins over the account's address;
- a blank contact address falls back to the account's address;
- a function responsabile returns every member's address;
- no responsabile id gives an empty list;
- duplicates collapse within each group.